The MoonBoard directory can now be opened from the menu on any page, not only from AddToLogbook. Choosing "Climb here" should return the user to whichever page they opened the directory from. Today it always tries to go back to AddToLogbook, which is wrong when it was opened elsewhere.

Right now ClimbHereCommand saves the selected directory item into App.MyMoonboard (MoonBoardDirectoryId and Name), calls Update, and raises a property change for SelectedMoonBoard on the logbook view model. It then calls NavigateBackTo(typeof(AddToLogbook), 1). That hard-codes AddToLogbook as where the directory was opened from. If the user came from the menu on some other page, the call looks for a page that may not be on the back stack, so the user probably lands in the wrong place or nothing useful happens.

The page that should come back is whatever sits just below MoonBoardDirectory on the stack. So I want a back-navigation helper that pops through the first MoonBoardDirectory it finds and stops on the page before it, whatever that page is. I will call it NavigateBackBefore(typeof(MoonBoardDirectory)). I key on the directory's own type instead of listing every possible caller, because the set of callers keeps growing with the menu. This helper probably has to be added to the base view model next to NavigateBackTo. I need to check how that base class reads the navigation stack, and decide what to do if MoonBoardDirectory is not on the stack at all. The saving and refresh steps stay as they are. Tests should cover opening the directory from AddToLogbook and from at least one other page, and assert that each returns to its caller.